In the masonry material form, the name box should be editable only when the model is not blocked at all. Today it is enabled at the ModPanel and ModLayering block levels instead. That is inconsistent with the template editors, which allow edits only when unblocked.

Right now frmMasonryMaterial enables ToolStripTextBox1 when TheModel.BlockLevel equals Model.BlockLevels.ModPanel or ModLayering, and disables it for every other level. That seems backwards. frmEditTemplates' UpdateBlockLevelControls treats the fully unblocked state as the only one that allows editing, and frmDetailsOnElementTemplates branches on the unblocked state too. Both are being moved onto Model.BlockLevels.None. So I replace the two-value check with a single comparison against Model.BlockLevels.None, and I update the comment so it states the rule. Any other level, including the ones that were allowed before, now leaves the name box disabled.

I also spell out the DetailsPanel field as System.Windows.Forms.Panel, matching the sibling forms. The bare Panel name is probably ambiguous now with some other Panel type. A test should open the form at None and check that the box is enabled. It should then check ModPanel, ModLayering and a stricter level and confirm the box is disabled.